When the control panel sends a general message to authors, each recipient's author record is fetched again from the database just to get the push token and device type. That adds one query per recipient for data already loaded. The push should go out the same way without the extra lookup.

Inside the loop that builds a Message for each author, the code copies `auther.id` into a local. It then runs `db.authers.Where(...).FirstOrDefault()` on that id and passes `row.id`, `row.fcm_token` and `row.device_type` to `SendNotification`. It probably returns the same row the loop already holds, so it is a redundant query per recipient. It also risks a null dereference if `FirstOrDefault` returns nothing. I will pass the loop's `auther` fields straight to `SendNotification` and keep the null device type falling back to "ios".

Caching the tokens up front is not needed when the entity is already in hand. The arguments stay the same: id, token, device type, "general", id as a string, title, message and an empty string. The Notifications model built after it is untouched. A test should check that each author gets one push with their own token and device type, with a null device type sent as "ios", and that no extra per-author query runs.